When a form's header area contains input controls, the header strip is sized only to its grid. The controls drawn from the screen design then overlap the header grid or get cut off. The header should leave room for those controls, at the height the screen design gives, above the grid.

Today the header is built from `_headerCells` and `_headerFixedCells`. Its height is either 0, when both are empty, or `Header.PreferredGridHeight`. That accounts only for the grid rows. Some header cells are real editor controls, those present in `editorCells_`, and they sit in the header area but get no space of their own. So they collide with the grid. The screen design already carries a header height in `this.HeaderHeight`, so I use that as the space to reserve rather than measuring the controls.

I compute the reserved space only when some header cell is actually among `editorCells_`. Forms without header editors therefore keep exactly the old height. I apply the space as top padding on `Header`, which probably pushes the docked grid down, and add it to the height. The zero-height case for an empty header stays as it is. A test should open a screen with a header editor and check that the header height equals `HeaderHeight` plus the grid height. It should also confirm that a screen without one is unchanged.